The devices client can list, move and rename devices, but it cannot manage which event topics a device forwards. A user who wants a device to forward a topic, see what it forwards, or stop forwarding one has to call the backend by hand. The device interface should let callers list a device's event topics, add a topic by name, and remove a topic by its id.

The device interface today stops at UpdateDeviceAsync. Nothing on it touches event topics, so the implementing class and the request builder have no such paths either. I am adding three members. GetDeviceEventTopicsAsync returns a Response wrapping a read-only list of DeviceTopicsResponseDto. AddDeviceEventTopicAsync takes the topic string. RemoveDeviceEventTopicAsync takes the topic id, which callers get from the list call. The last two return a plain Response. I keep the same shape as the rest of the interface: device id first, then a CancellationToken.

I could repeat the try/catch and status mapping in each implementation, the way the existing calls do. Instead I am giving the client generic helpers. A reply with the expected status parses; any other status goes through ErrorResponseStatusConverter. A body that fails to parse, or parses to literal null, gives ProtocolError. A failed send gives NetworkError. With those helpers each new method is a parameter check plus one call. The expected statuses are OK for the list, Created for the add and NoContent for the remove. The request builder needs a topics-collection URL and a single-topic URL, both with encoded ids. Tests should cover blank ids being rejected, each expected status, and a non-expected status being converted.